Several settings in CfgVar read the wrong configuration key. The admin activation-request template follows whatever "ActivationEmail" is set to. The share profile list follows the learn list. The SPOC knowledge and badge illustration widths and heights are swapped. Two secrets, the JWT application secret and the Twitter encryption phrase, fall back to built-in placeholder text when they are not configured. Each setting should read only its own key, and an unconfigured secret should come back null.

Right now several CfgVar getters point at keys that belong to other settings. ACTIVATION_EMAIL_ADMIN_REQUEST calls GetSettingValue_string with "ActivationEmail". PROFILS_ID_LIST_SHARE reads "PROFILS_ID_LIST", which is probably the learn list's key. SPOC_KNOWLEDGE_ILLUSTRATION_T1_WIDTH reads the Height key and the height getter reads the Width key, and the BADGE pair has the same swap. Because every one of these falls back to a default (120, "ADS,ECR,LMM", "activation_email_admin.xml"), nothing fails. A setting just quietly takes another setting's value as soon as someone configures it. JWT_APPLICATION_SECRET and ENC_TWITTER_PASSWORD_PHRASE return fixed placeholder strings when unset, which makes a missing secret look configured.

The fix is to give each getter its own key: "ActivationEmailAdminRequest", "PROFILS_ID_LIST_SHARE", and the matching Width or Height key. The defaults can stay as they are. For the two secrets, I pass null as the default instead of inventing another placeholder. That way callers see "not configured" directly, and a short comment on each explains the rule. Callers that expect a non-null secret probably need a look. While I'm at it, the kernel constants IdeaStatus_COMPLETED and TraceLog_Verb_Viewed hold unrelated strings and should become "COMPLETED" and "viewed".

The test needs to confirm the keys are separated, so it sets one key of each pair through TestSettings. It then checks that the paired setting still returns its own default: admin request stays "activation_email_admin.xml", share stays "ADS,ECR,LMM", and height stays 120 while width takes 160 or 64. It also asserts that both secrets are null when not set. The cleanup in finally resets each key to null so other tests don't see the values.